Several places that build the OpenAPI communication settings for a Konica device read the port from the cached device description and wrap it in an explicit int conversion before assigning it to the send settings or passing it to the communication setup. The conversion adds nothing if the port is already a plain int, and it hides what the value's real type is. I want these assignments to read the configured port directly, with the port that reaches the device exactly as before. The same tidy-up applies wherever this pattern repeats across the Konica integration.

In this file the port for OpenAPI traffic always comes from m_DeviceDescriptionList[ipAddress].Configuration.OpenApiConfiguration.PortNo. It is used in five places. Four of them assign it to reqSetting or reqsetting SendSetting.Port, next to the Ssl flag from the same configuration and the protocol version setup. The fifth passes it as the second argument to manager.InitDeviceCommunicationSetting, together with m_SetupVersion, a 10000 timeout, Ssl and the credentials. Each use carries an explicit (int) cast. Nothing else in these statements needs to change.

The cast only makes sense if PortNo has some type other than int. My working assumption is that PortNo is, or is about to be, declared as int. In that case the cast is noise: it tells a reader there is a narrowing or unboxing step when there is none. Before I touch anything I need to check the declaration of OpenApiConfiguration.PortNo. If it is a long, uint, or a nullable int, removing the cast changes what compiles. For long, uint and int? the compiler rejects the implicit conversion. For a short, the widening conversion is implicit, so the code still compiles and only the reason for the cast goes away. I also need to check the parameter type of InitDeviceCommunicationSetting, because overload resolution could pick a different overload once the argument is no longer forced to int.

I am not pulling the repeated m_DeviceDescriptionList[ipAddress].Configuration.OpenApiConfiguration chain into a local variable or a helper, even though the code invites it: the same lookup appears several times in each method for Ssl and for Port. That would be a larger restructuring of methods I am not otherwise changing. Here I only want to drop a conversion that no longer means anything, so the risk stays trivial and the change is easy to review. Whether the lookup can miss is a separate question. The comment near the first site claims it cannot because the description is filled just before; that deserves its own look rather than being mixed into this cleanup.

On edge cases: if PortNo really is an int, then removing the cast cannot change any runtime value, including out-of-range or zero ports. Whatever was configured is passed through exactly as before. If my assumption about the type is wrong in a way that matters, the build fails at these five sites rather than changing behaviour silently. That is the outcome I would want.

The same pattern exists beyond this file. In the Belnetor.Konica code, deviceComSetting.SendSetting.Port is assigned from devDesc.Configuration.OpenApiConfiguration.PortNo with the same cast, so it gets the same treatment. While I am in the Konica area, there is also a trace call in the pull print browser server startup that calls ToString() on the string literal "AbacusKonicaPullPrintBrowserServer". That call is equally redundant and can go, leaving the logged category text identical. I should search the solution for any other casts on PortNo so the cleanup is consistent.

For testing, a clean compile is the first check, and it rules out a long, uint or nullable int. Beyond that, a test should pin down that, for a device description with a given PortNo, the resulting SendSetting.Port equals that value. It should also check that InitDeviceCommunicationSetting receives the same port. The test should use both a default port and a non-default one, so that any accidental change in the value or in which overload is chosen would show up.